The HystemExtran7 exporters, such as He7SubcatchmentPollutantExporter, still take an IObrerexProject from OBREREX.Interfaces. The shared interfaces now live under FOG.Interfaces with Fog-prefixed names. The exporters need to use those contracts so the project keeps building against the renamed interface assembly.

He7SubcatchmentPollutantExporter imports OBREREX.Interfaces and its constructor takes an IObrerexProject, which it passes straight to the base class. After that it only sets ExportedElement from Structure["SubcatchmentPollutants"]. The shared interfaces are being renamed to the FOG.Interfaces namespace, with IObrerexProject becoming IFogProject. IObrerexSettings and IObrerexElement become IFogSettings and IFogElement in the same way. Sibling exporters, the 2D settings and He7DatasetRowsUpdater are moving the same way, so this file has to follow or it stops compiling.

The fix is a straight rename: swap the using directive and the parameter type, and leave the body alone. Adding an alias or shim for the old name would only hide the split. I keep the other OBREREX namespaces, because only the interfaces moved. I still need to check that the base exporter's constructor already takes IFogProject, and that no other Obrerex-prefixed interface is used later in this file. Nothing changes in behaviour, so a build plus the existing export tests should be enough to catch any leftover reference.